The LoudSpeaker dialog code has redundant noise that makes it harder to read. It navigates to `transform.parent.transform` when `transform.parent` is already a Transform. It also casts null to `EventDelegate.Callback` when passing an empty close handler to `setButton`. I want these calls cleaned up to match the simpler style used in other UI scripts, with no change in behaviour.

In the empty-message branch, LoudSpeaker opens a warning dialog via `CommonDialog.ShowCommonDialog(transform.parent.transform, ...)`. `transform.parent` already returns a Transform, so the trailing `.transform` only returns that same object. Both this dialog and the "发送消息失败" one then call `setButton` with `(EventDelegate.Callback)(null)` for the middle "关闭" button. Other scripts, such as PropertyLeftWindow, already pass a bare `null` to the same `setButton`. So a plain `null` should resolve to the same overload with no ambiguity. I can drop the cast and the extra `.transform` and keep the same parent and a null callback.

I'm only doing the same cleanup in other UI scripts: redundant parentheses, a stray double semicolon, a pointless foreach re-cast. The `depth = 10001` override and the parent choice in each branch stay as they are. There's no behaviour to test. The check is that it compiles without an ambiguity error on `setButton` and that both warning dialogs still show and close the same way.